The two spread-report handlers in the chart view model take parameters named arg1, arg2 and arg3. The names say nothing about what each value is, so the handlers are hard to read and maintain. They should use descriptive names, and their behaviour should stay exactly as it is.

OrderService_OnSpreadReport and OrderService_OnQuerySpreadReport each receive a SpreadReport, a string and a bool. Both pass only the report to HandleSpreadReport and then call RaiseBuySellChanged. The string and bool are never used. With the placeholder names arg1/arg2/arg3, a reader can't tell what they mean. The string is probably a transaction id and the bool probably marks the last item of a batch, but I should confirm that against the order service's event declaration before I settle on txId and isLast. I'm renaming the parameters rather than dropping them, because the signatures have to keep matching the event delegate type.

This is a rename inside the two handler methods only. The types, the parameter order and the calls stay the same, so subscriptions elsewhere are unaffected. Nothing reads these parameters by name, so there's no other place to update. No new test is needed. The existing behaviour, where each event updates the map and refreshes the buy/sell state, should simply keep passing.